The settings form reads the "write restricted folders" value from the settings store several times in a row when it loads, even though it has just saved that value in a field. This duplication makes the load logic harder to follow. The form should read the stored value once and work from that.

When the form loads, it stores PridaLioSettingsUtility.GetBoolCS(LBL_WRITE_RESTRICTED_FOLDERS) in writeRestrictedFoldersStored. Then it calls GetBoolCS again for the if test and a third time in the else branch. If the stored value is false, chkAllowWriteRestrictedDirectories falls back to GlobalFunctions.IsAthena. Otherwise the box shows the stored value. The repeated lookups do nothing useful. They could also make the checkbox disagree with the field if the setting changed between reads. I will use writeRestrictedFoldersStored in both places. Behaviour stays the same: false still falls back to IsAthena, and true still checks the box.

I am not collapsing the branch into a single expression. The explicit fallback matches the comment above it, and the goal here is only to remove the repeated reads. Other code that uses writeRestrictedFoldersStored, such as any comparison made on save, probably needs no changes. I should still check it. A test should pin down both cases: stored false with IsAthena on gives a checked box, and stored true always gives a checked box.